Quitting the game never completes: every quit is cancelled so the quit event can be logged and preferences saved, including the quit requested after saving, so the app stays open. The pixel capture in the Game scene also assumes a fixed 512x512 size instead of the real screen size.

Right now `OnApplicationQuit` unconditionally calls `Application.CancelQuit`, starts the "Quit Game" analytics coroutine and goes on to save. That goes against the added comment's intent: `SavePrefs` then requests a quit of its own. That second request lands back in `OnApplicationQuit` and gets cancelled again, so the app probably never exits. The simplest fix is a per-instance flag. The first call sets it and cancels, and any later call returns early so the quit goes through. I'd rather do that than drop `CancelQuit`, because logging and saving still need time to run. `GUINavegation` has the same handler and needs the same guard. A test should check that the first quit is cancelled and logged once and that the second one is allowed.

Separately, the capture texture is created at 512x512, but `ReadPixels` reads a rectangle of `Screen.width` by `Screen.height`. On any other resolution the read doesn't fit the texture. Sizing the texture to the screen makes the two match. It also changes how many pixels `GetPixels` returns, and the compare against `prevPixels` probably depends on that count.